After two presses of Button5 in the WBS task menu, the SetWbs test checks the sheet value of F11 but never what the workbook window's grid displays. The window should show "ERROR" in F11 before SetWbs and "2" after it. Users see the grid, not the sheet.

The test selects WBS G11, presses Button5 on MenuOfWbsSheetTaskForm twice, runs SetWbs, and then asserts only on Cell(s, "WBS", "F11"), its font colour and Analysis D2. None of that covers the window, so the grid could keep showing the old value and the test would still pass. I want one assertion right after the button presses that the grid shows "ERROR" in F11. I want another right after SetWbs that it shows "2", next to the existing sheet check.

To read the grid I am adding a GridCell helper to TestHost that finds the window's single DataGridView. It matches the column by header letters and the row by the header number. I am also adding Shown, which calls Application.RaiseIdle before reading the cell. On Mono, DoEvents raises no Idle event, and the grid probably refreshes on idle, so without that call the test would read stale text. The WbsEditTests double-click path can use GridCell too, so it can drive the grid's mouse handlers directly.